The code that handles the *IDN? reply still picks out fields by bare numbers. It takes the serial at index 2 and the firmware version at index 3, and in one place it compares the interface type to 0. Those numbers hide what each field means, and they can drift from the enum that names the reply fields. Every use should read as the named field or interface it stands for.

Several places read the comma-separated *IDN? reply. The device table row already indexes idnName through EIdnQuery. The LR8450 and LR8102 branches, though, call SetSerial with s.Split(',')[2]. The version check elsewhere in the Connect namespace reads retVal[3] and strips the leading V before float.TryParse. The interface column tests ifType == 0 to choose "LAN" over "USB". The behaviour is probably correct today, since the comment says the third comma field is the serial. The problem is that the literals say nothing and would go stale without notice if the field order or the enum changed.

I will use (int)EIdnQuery.Serial for the serial lookups and (int)Connects.EIdnQuery.Version for the version read in the other file. I will compare ifType with ConfigBase.EIfTypes.LAN instead of 0. Before relying on these, I still need to confirm that EIdnQuery.Serial equals 2, that Version equals 3, and that EIfTypes.LAN is the zero member. If they don't match, this becomes a change in behaviour rather than a rename. The IndexOutOfRangeException on a short reply stays as it is. A test should feed in a sample *IDN? string and check the serial and version that come out, and also check that the LAN interface still shows as "LAN".